The first-scene setup registers only three items (item_flashlight2, item_cat, item_calender). Scripts name many other items, such as keys, blocks, the magnet and the driver. Setup should register every item the scripts name so that steps touching those items can run without missing textures or item-table rows.

Right now FirstScene loops over a fixed array of three item IDs. For each one it adds a blank 256×256 Texture2D under "items/" plus the ID to Resources, and sets a row in master.itemTable.Datas. Only item_calender is marked Smart. Scripts that give, check or display any other item probably fail, because the texture or table row they look up was never registered. The fix is to make the loop's source list cover every item ID the scripts use. That means the bar and blocks 1 to 5, boarderaser, driver, envelope, both ingashi, the three keys, the magnet, both speed items and stalkerphoto, alongside the existing three.

I keep the per-item body unchanged. Each item still gets a blank texture named after itself and an ItemData row, and Smart stays true only for item_calender. I move the list into a named, sorted array because it is now too long to read as an inline literal. The comment should say the textures are blank, since that is easy to miss. A test should check that each listed ID resolves to both a texture and an itemTable entry, and that item_calender alone is Smart.